Loading an ECG file whose patient FirstName, LastName or DateOfBirth entry is empty or very short makes the import throw instead of finishing. Such files should still load, with the missing patient field left as an empty string, while well-formed values keep parsing exactly as they do today.

For each patient line, the parser trims the input and subtracts a fixed amount from its length. It then calls Substring with a fixed start (11, 10 or 13) and a length derived from that result. For FirstName the length comes out as the trimmed length minus 23, for LastName minus 21, and for DateOfBirth minus 27. When the value between the tags is empty or shorter than expected, that length goes negative and Substring throws ArgumentOutOfRangeException, which aborts the whole load.

I'll wrap each length in Math.Max(0, …) so a too-short line yields an empty string. Reworking the parsing with a proper tag or XML reader would be cleaner, but I want the smallest change that keeps current results identical for valid lines. Start plus length already stays within the string, so only the negative case needs guarding. A start index beyond a very short trimmed line would still throw, though the tag text is probably long enough to prevent that; it's worth a check. Tests should cover empty FirstName, LastName and DateOfBirth values giving empty strings, and ordinary values being extracted unchanged.